Exporting HD interface art with icons enabled gives classic palette versions whose transparent areas show solid colour instead of the transparent index 0. The classic output should stay see-through wherever the HD source is, whether or not icons are included.

When writeHd is set, the code calls converter.ClassicFromHd(pixels, w, h, icons, out teamPixels). It passes the icons flag as the fourth argument, which seems to control whether the image is treated as an opaque texture. So whenever icons is true, the classic output is probably built as if opaque, and see-through parts get a real palette colour instead of index 0. The icons setting decides which art gets written. It should have no say in how transparency converts. I will pass false there so see-through parts always come out as index 0.

The existing comment also misdescribes the out array. The loop after the call clears all four bytes at p * 4 for each flagged pixel, and those flags are probably the HD shadow mask rather than team colour. I will reword the comment and leave the loop and its null check as they are. A test should convert HD art with transparent regions, once with icons on and once with icons off. It should check that those regions are index 0 in the classic output both times, and that pixels flagged in the mask are zeroed in the HD RGBA.